Sixteen noise-offset calls in ProcessNoiseData wrap the seed in an explicit float cast: the four dimension cases (1 to 4) in each of four switch blocks. Other noise files do the same with the resolution and with a 2D field value. These casts add clutter, and they hide whether the data is already stored in the type the math library expects. I want them gone so the code reads cleanly and stays in step with how the noise data is typed. Generated noise must stay the same: any given seed, offset and resolution must give exactly the output it gives today.

Each of the four switch blocks in ProcessNoiseData picks a noise dimension from 1 to 4. In every case it adds a seeded random shift to the user offset: nd.Offset (or its .x, .xy or .xyz swizzle) plus Lygia.random, random2, random3 or random4 of nd.Seed, times 100. Every one of those calls wraps nd.Seed in an explicit float cast. The same pattern shows up elsewhere. NoisePreview.OnNoiseUpdate and ComputeCPUNoiseDataJobsBase.OnNoiseUpdate cast data.Resolution to float3 before building a float4 to scale by. The NoiseData panel casts evt.newValue to float2 before assigning it into val.xy.

These casts probably date from when the seed and resolution fields had a different type, such as an int seed and an int3 resolution. The casts were needed then. If the fields are now float and float3, or an implicit conversion already applies, the casts are pure noise. I need to confirm the current declared types of Seed and Resolution, and the type that evt.newValue carries, before I drop anything.

The key risk is overload resolution on the Lygia random functions. If Lygia has integer overloads beside the float ones, or overloads that take vector arguments, then dropping the cast from an int seed could quietly bind to a different overload. That would produce a different hash, so every seed would give a different offset and break saved or shared results. So I only drop the cast where nd.Seed already has the type the float overload takes, which the cast suggests it probably now has. I also check that removing it leaves the same call resolved. The same check applies to new float4(Resolution, 1): the float4 constructor needs a float3 plus a float, and evt.newValue needs a conversion to float2 that the compiler applies without being asked.

I thought about pulling the seed into a local once per method and reusing it across the four cases. But the four switch blocks are already near-duplicates, and folding them is a separate refactor. For now I keep the structure and only strip the casts, in all four blocks and in every case. That way no case keeps a stale cast that would mislead someone into thinking the types differ between dimensions.

Precision is one edge case. If Seed is a float, very large seed values were already going through float hashing, so nothing changes there. If Seed turns out to still be an integer, I should keep the float cast or fix the field type rather than guess. The default branch of each switch isn't part of this, so it stays as it is. The other files move in step. NoisePreview and the CPU jobs base drop the float3 cast on Resolution, and the NoiseData field callback drops the float2 cast. All of these should compile without the casts only if the underlying types line up, so a clean build is itself a check.

A test should fix the outputs, not the syntax. For a handful of seeds, including zero, a negative value if seeds can be negative, and a large value, the offset vectors for dimensions 1 through 4 should match what the current code produces. A small sampled noise grid should come out bit-identical at a fixed resolution, both in the preview path and in the CPU jobs path. The scaled value of Scale should match too, and editing a 2D field value in the panel should still write the same xy components.